Several hand-written Blazor components name their render-tree builder `__builder`, and one nested fragment uses `__builder2`. These double-underscore names are unclear, break the usual C# naming conventions, and are reserved for implementation use. I want plain, descriptive names throughout these components so they read like ordinary maintained code. The rendered markup must not change at all.

`RoomErrorMessage.BuildRenderTree` takes its `RenderTreeBuilder` as `__builder` and uses that name on every open, attribute, content and close call. `Cart` and the guest-info payment components do the same. In the `ChildContent` fragment of the payment form, the inner lambda's builder is `__builder2`. The C# specification reserves identifiers with two consecutive underscores, and the `2` suffix says nothing about what the builder is for. So the parameter becomes `builder` everywhere. In the nested fragment I'm giving the inner builder a distinct, meaningful name, `frameBuilder`, because it builds the iframe and container. Reusing `builder` there would at least shadow the outer parameter, or may not compile depending on the language version. A distinct name also makes it obvious which builder each call writes to.

This is a rename only. Sequence numbers, element names, attribute values, the early return on `IsUnavailableHidden`, the `MarkupString` wrapping of `ErrorMessage ?? ""`, and the count of `CloseElement` calls all stay as they are. The risk is a missed occurrence, which the compiler would catch, or an accidental change to a sequence number while editing, which it would not catch. Other components may use the same naming and still need a look. A test should confirm that each touched component renders byte-identical markup before and after. The hidden and shown states of `RoomErrorMessage` and `Cart` matter most.